AbilityTests, DungeonTests and TutorialTests each carry their own copies of the same helpers for reaching the running game, the player's actor, the current level and, in two of them, the four step directions. I want that repeated scaffolding gone so a dungeon test class gets these accessors from one place, and a fix to one stays in step everywhere.

Right now every dungeon-facing test class declares private static Game(), Player() and Level() that look up the "Game" object and read playerMonster and level. AbilityTests and DungeonTests also each hold an identical Dirs array of the four unit vectors. The copies are word for word the same, so they will drift the first time someone touches one. A small helper class called statically would work, but every call site would then need a prefix. I would rather have an abstract base class next to Harness, with these members as protected statics. The test classes inherit from it and keep calling Game(), Player(), Level() and Dirs unqualified.

The class-specific helpers stay where they are: AbilityTests' Ability(slot), Enter and the adjacent-monster builder, DungeonTests' Press, and TutorialTests' All<T>(). Making the members protected rather than private is all that carries over. TutorialTests never had Dirs, so it simply gains access to it. No behaviour should change, and the existing tests passing as before is the check.